In the test host's scenes, a run only reaches the first part of the stage: the stage's trap, rope, building with its safe, and its stealable items don't behave as in the game. The trap should cost a fixed slice of the time gauge, a held touch should hang the character on the rope to its end, and on the building a touch should steal from the safe. The mailbox list is also wrong: tests have to push its content into place by hand, and a short list shows scrolled instead of at rest. Both need to work without test-side tweaks.

The scenes class builds the prefabs and the player that the game code expects. The player today gets a sprite, ItemFuc, GameUI, CharMove with its run and jump numbers, and CameraMove. Nothing gives it a body collider, a trap cost, or steal settings. The stage's pieces load from the map data, and the data probably leaves some things to the prefab. The item and safe prefabs carry no "Item" tag. Their tk2dSprite also gets a collection as a child object, while the map data sets the real collection asset. So the run stops at the trap, the rope and the building, and the map object count stays low. The run test's expected count goes from 20 to 36, and it now waits for the list to fill before counting.

For the stage, I fill in what the scene owes. Tk/Item and Tk/safeBox get the "Item" tag. I destroy their sprite's collection object so the pieces stay childless and the map data's asset is the only collection they use. The player gets a BoxCollider of 0.6 by 1.8 so it touches the triggers it stays in, such as the rope. GameUI's staminaTrapMinus is 10, meaning 10 s of a gauge of 60 s and up. CharMove's stealRunSpeed is 0.2 and stealDis is 5. I set these on the scene and don't change the game's movement code, because the behaviour is already there and only lacks its inputs.

For the mailbox, the tests set LetterBoxWinCode.content to y 300 by hand. That hides how the list really scrolls, and a short list should rest unscrolled. I place the scroll area at y 250, which the comment says is the offset checkPos takes off. Its VisibleAreaLength comes from StaticMenuData.LetterBoxWinCamSize.w, so about three rows show. The content goes under the scroll area at zero, and it becomes both the area's contentContainer and g_scrollContent. I still need to check that nothing else assigns those fields later and undoes this. Once this is in place, the manual position setting comes out of the social tests.

The tests should pin down each piece. Running through the trap costs between 10 and 10.5 of stamina and leaves the character sliding. A touch held under the rope reaches the rope state, keeps the character about 0.2 below the rope's bottom, lets go past the rope's end, and returns to sliding. On the building the character steals, using a forced 100 % chance so the result is certain. A mailbox with a single post shows one row with content at y 0, and claiming it adds the coins and removes the row. Every test should end with no host errors.